The HUD fuel gauge is not tied to the car during a level: nothing gives the car a fuel tank, so the gauge never drains. Each level should start the car with a tank sized to that level's fuel capacity, and the gauge should show it running down.

During install the car gets its setup: abilities are applied, it accelerates toward the upgraded top speed, and the camera rig is parented to the car. Nothing creates a gas tank or hands one to the GUI. The GasTankView is registered in the HUD, but it has no source to display. The capacity must come from levelSettings.LevelParameters.LevelFuelCapacity, so I attach a GasTankComponent to carView's game object here instead of baking it into the prefab. I initialise it with that value and pass it to the container's IDisplayer, which binds it to the view the way other HUD data is probably shown.

LevelParameters is now cloned before the global distance and reward multipliers apply. The clone is memberwise, so the fuel capacity carries over unchanged. I still need to check whether carView can be reused across reloads, because then AddComponent would stack tanks. A test should set a record's capacity to 20, load the level, step 10 seconds, and expect the gauge's fillAmount to be about 0.5.